The frame-rate counter's Update, like the other timing scripts, is buried in casts through double, checked arithmetic and float round-trips. That makes simple accumulation and comparison logic hard to read. It should read as plain float and int arithmetic and keep the same counting behaviour.

Right now Update in Framerate subtracts Time.deltaTime from timeleft and adds timeScale / deltaTime to accum. Both operations first widen to double and then cast back to float. frames is incremented inside checked(...). The flag compares (double)timeleft against (double)(float)0. Every one of these fields and Unity values is already a float or an int, so the widening adds nothing but noise. I plan to write the same operations directly: float subtraction and addition, frames + 1, and timeleft > 0. The same cleanup is going into the other timing scripts, so this file should match them.

The edge cases are small. Doing the arithmetic in float instead of rounding through double could change the last bit of a result, which is irrelevant for a displayed FPS string. Dropping checked means frames would wrap rather than throw on overflow. That is not a practical concern for a per-frame counter, assuming it gets reset when the display updates, which I still need to confirm further down. A check should pin down that the text still shows accum / frames to two decimals once timeleft reaches zero or below.